When a console command names a button method that takes one optional parameter and the user gives no argument, the harness passes a converted null instead of the parameter's declared default. Such buttons should run with their default when called bare.

Right now the command handler looks up the method named in the mapping, and if it has any parameters it always builds one value by running Convert.ChangeType on the second word, or on null when only one word was typed. For a parameter with a default, such as an int or a bool, calling with just the button name never uses the declared default. Converting null throws for a value-type parameter such as an int or a bool, and gives null for a reference-type one, so the call never gets the declared default. So a button whose parameter is optional can't be pressed the simple way.

I'm keeping the fix inside the existing expression. When only the command word is present and ps[0].HasDefaultValue is true, I pass ps[0].DefaultValue. Otherwise the old conversion still runs, so a supplied argument still wins and a required parameter with no argument behaves as before. Only the first parameter is handled, the same as now. A test should press a button with a defaulted parameter both bare and with an explicit value, and check that the method receives the default and the given value respectively.